This rule's conversions emit IR opcodes that the other register-access rules do not use. In one-to-one mode it outputs a MOVR_ALPHA placeholder where the sibling rules output a NOP. In its expanded sequences it uses NEWID wherever the accumulator is stored into a register, and the other rules use MOVAR for that. The same logical operation therefore reaches later stages under different opcodes depending on which rule produced it. This rule should use the same opcodes as the rest for both cases, so the IR stays uniform and later stages only handle one form.

This file has three conversion branches, and each starts with the same OneToOneConvert check. In that mode it adds a single IrType.MOVR_ALPHA with null operands and both trailing flags set to true, then returns true. Outside that mode it builds a longer sequence that saves register 0x3 into a dynamic slot, loads and masks values inside a DISI 12 / ENI 12 bracket, restores 0x3, and ends with swaps of slot 0. Every step that writes the accumulator into a register is emitted as IrType.NEWID. That includes storing into slots 0, 1 and 2 and writing the saved value back into 0x3.

The neighbouring rules show what this should look like. Their one-to-one path emits IrType.NOP, and their save/restore of 0x03 is a MOVR to load A followed by IrType.MOVAR. Here, NEWID sits in exactly the position MOVAR holds there. One example is the step after MOVR of slot 2 that writes back into 0x3. So NEWID is doing MOVAR's job under another name, and MOVR_ALPHA is doing NOP's job. Downstream code probably has to special-case these two opcodes, or may not handle them at all if the enum is being trimmed. The fix is a straight opcode substitution: MOVR_ALPHA becomes NOP, and every NEWID becomes MOVAR. Operands, the order of steps, the dynamic-register slot numbers and the return values all stay as they are.

One option would be to keep NEWID and MOVR_ALPHA and map them to MOVAR and NOP later in the pipeline. That keeps two names for one instruction and leaves each consumer to know about the aliases. Changing the emitting code makes this rule's output look like the other rules' output. It also makes the two forms easy to compare when reading.

The sibling files are also switching from named arguments like last, bDest, bitMask and litteral to isMainInstruction, bit and constant. This file passes everything positionally, for example the trailing true, true in the one-to-one call and the null, 0 in MOVR calls. That means the renames probably don't touch it. I still need to confirm that the positional order of the Add overload is unchanged, so those two trailing booleans still mean what they meant. The comments in this file still name MOVR_ALPHA and a "preceding NEWID". They probably deserve a follow-up so they match the emitted opcodes.

I must cover every branch, including the conditional ones. The third branch stores slot 0 only when IsLoadRRegister or IsLoadACCRegister holds. It restores 0x3 under IsLoadStatusRegister. It also has an IsChangeStatus path that loads 0x3 and stores it into slot 2, and a later restore into 0x3 before the ACC-dependent swap. Each of these must use MOVAR, or the output ends up mixing both opcodes depending on which predicates fire. I'll search the file for any remaining NEWID or MOVR_ALPHA afterwards. Whether other rules not covered here still emit them still needs a look too.

Tests should run each branch in one-to-one mode and assert that it emits exactly one instruction, a NOP with the same flags as before, and returns true. In the expanded mode they should assert the exact opcode sequence, with MOVAR at each store position and the same operands and slot numbers. They should also assert that neither NEWID nor MOVR_ALPHA appears anywhere. For the third branch the tests should cover combinations of the load-type predicates and IsChangeStatus, so that every conditional store and restore is exercised.